Writing the exchange log fails when the current culture formats dates with slashes, as en-US does. The timestamp becomes part of the log file name, so the write breaks on any platform. The exchange code also still uses the old names for the ledger-folder processor kind and for the error raised when an exchange or .ecc file is in use. Log file names should always be valid. The exchange code should match the current processor-type and error-code names so it builds and reports busy files consistently.

Before writing an exchange file, the code writes a small log entry into a log folder. The entry's name comes from DateTime.UtcNow.ToString(), with colons turned into dashes. That ToString() depends on culture. In a culture such as en-US the date part contains slashes. A slash is a directory separator, so File.WriteAllText ends up pointing into folders that do not exist. The comment even speaks of a "Windows file name", but Windows rejects the slash too. The narrow fix is to also replace '/' with '-'. A fixed invariant format would be cleaner, but it would change every log name the code writes. The narrow fix keeps the current naming for cultures that already worked. Other cultures may use other separators; dots and dashes are fine in file names, so slashes and colons are the cases that matter here.

The branch that builds one Salx entry per ledger folder tests for ProcessorType.Compta or ProcessorType.ComptaXml. The second kind is probably now called Nmc elsewhere in the project, so the condition should use Nmc. Whether any other Compta-like processor kind also belongs in that branch still needs a look. Likewise, the two places that throw when the exchange file or the .ecc next to the .cre is locked for ReadWrite should raise ErrorCode.FileBusy instead of FileLocked. I need to check that callers mapping these codes to messages handle FileBusy.

Tests should cover the log name under a culture whose date format has slashes, and check that the file lands directly in the log folder. They should show that a locked exchange file, and a locked .ecc, both surface as a SyncException with FileBusy and the offending path as extra information. They should also show that an Nmc folder still yields a single per-folder entry.